While dragging a wire in the DianXian scene, moving the pointer off the terrain layer makes the wire's loose end jump or snap to a stale or odd spot. On a miss, the end should simply stay where it last was, so dragging feels stable.

In the update loop the ray comes from the mouse position, except while IsChange is true, when the previous ray is reused. The code then calls Physics.Raycast against the "phy_gao_DianXian_Update_Terrain" layer and ignores its return value. After that it always writes hit.point to curLine's child 0 / child 1, the moving end of the line. When the ray misses, hit is not a real hit. Whether its point is left over from before or reset is up to Physics.Raycast, and this code should not depend on that. So the end can be placed somewhere wrong.

The simple fix is to use the boolean that Physics.Raycast returns and only move the end on a hit. A miss then leaves the transform untouched, which is what the comment should say. I don't need to track a separate last-valid point, because the transform already holds it. Nothing else needs to change. A test should show that the end follows the cursor over the terrain and stays put when the cursor moves off it.